The dashboard code wraps calls to the WebClass1 helpers (wallet PV balances, total commission, wallet balance) in Convert.ToDecimal, even though those helpers probably already return decimal. The same noise appears elsewhere as redundant conversions and object casts. This clutter makes it look as if the helpers return some other type and hides real conversions. The code should read plainly, with every displayed value and calculation staying exactly the same.

In the loop that fills the member table, each row calls GetWalletPVBalance_Renewal and GetWalletPVBalance_Product for the idno and wraps the result in Convert.ToDecimal before dividing by 1440. It also wraps GetTotalCommission and GetWalletBalance the same way before storing them in dr["totalcomm"] and dr["wallet_bal"]. If these helpers return decimal, as I expect, Convert.ToDecimal(decimal) just hands back the same value. The wrappers do nothing except suggest the return type is something else.

I am dropping the wrappers rather than adding explicit casts or changing the helper signatures. The helpers are the right place to own the type. Other pages call them the same way: the renewal and product PV lookups, GetMemberDiscountRate, GetBankProcessingFee, and the Convert.ToBoolean around GetSystemStatus. I am tidying those call sites together, along with the (object) casts on SqlParameter values. None of those changes alters what reaches the database.

The main risk is a helper whose return type is not actually decimal. For the two PV locals, the compiler would flag a mismatch, but not necessarily an implicit widening. For the DataRow assignments, the compiler will accept any type, because the indexer takes object. So I still need to check that GetTotalCommission and GetWalletBalance really return decimal. Otherwise the stored column type or the rounding could shift quietly. A test should pin down that, for a known idno, totalcomm, wallet_bal and the two "Pts" strings come out identical before and after the change.